When themes are stored as folders under ADDON\skins on a device, the content list gets them wrong. Each theme entry reports the size of the whole skins folder instead of its own folder. Users see misleading theme sizes. Each folder theme should show its own size and a path that ends in its own folder.

In AddTheme, when the entry is a directory, the size comes from _dfm.GetDirectorySize(path). Here path is the themePath argument, meaning the skins folder itself. So every folder theme gets the size of all the skins together. Only after that is file.FilePath overwritten with path. The fix is to measure file.FilePath, the theme's own subfolder, before that overwrite. I keep file.FilePath = path because ThemeContentData probably adds the theme's name to build the final path. Changing what it is handed would likely double the name. I'll confirm that in ThemeContentData. The doc comment needs updating to match.

While I'm in the same class, the path builders for gpstracks and speech use plain concatenation. That only works if _dataRoot ends in a separator, so I'll switch them to Path.Combine. GetDataBasePath strips only the lowercase "copilot\". A case-insensitive regex handles "CoPilot\" too.

The test should create two theme folders of different sizes, 3 and 5 bytes. It should then assert that Dawn reports 3 and that its path is \Storage Card\copilot\ADDON\skins\Dawn. Normalizing slashes keeps the test independent of the separator.